The enemy and bullet update and draw code has built up noise that makes it harder to read and review. Fog settings cast values that need no cast. Random death directions cast integers to float by hand. Almost every foreach loop copies its loop variable into a second local with a near-identical name before using it. The same clutter appears in the model drawing helpers and the aiming code. I want this tidied so the logic stands out, with no change at all to how the game plays, looks or sounds.

The update and draw methods for archers, mages, towers, enemy bullets and player bullets share one loop pattern. Each foreach declares a variable such as anArcher or aPlayerBullet, then on the first line copies it into theArcher or thePlayerBullet, and uses only the copy after that. The copy adds nothing. The fog setup in the archer mesh draw and in the shared model draw helpers writes FogStart and FogEnd with an explicit float cast on gameplay.fogStart and gameplay.fogDistance. The death setup for archers and mages builds deathDirection with each randomizer.Next(1, 3) result cast to float.

None of this is a bug. It only makes dense methods longer and hides the lines that matter. I want to rename each foreach variable to the name the body already uses and drop the copy line, so none of the loop bodies need editing. The renames cover the nested loops too. The two inner archer loops in updateEnemyBullets become theArcherOne. The archer, mage and tower loops nested inside updatePlayerBullets become theArcher, theMage and theTower. Each inner name still differs from the outer thePlayerBullet or theEnemyBullet, so nothing shadows anything else.

One thing needs checking before I drop the copies. These bodies write to fields on the loop item, such as deathDirection and deathSpeed. That is only legal on a foreach variable if Archer, Mage, Tower and the bullet types are classes. If any of them were a struct, the old copy would have been changing a throwaway value, and the new form would not compile. So the compiler will catch that case rather than letting behaviour change quietly. I expect they are all classes, given how they are stored and removed from the lists by reference. The loops over the delete lists only pass the item to Remove, so those are plainly safe.

I am dropping the casts only where the language already does the same conversion. Random.Next returns int, and the Vector3 constructor takes floats, so int to float happens implicitly and gives the same values. For fog, dropping the cast only compiles if fogStart and fogDistance are already float, or an integer type that widens implicitly. A double field would be refused, so again the compiler guards the edit. I am leaving casts that actually truncate, such as the one on FontOrigin.X and the one in the ScreenHeight times 0.7f calculation, alone.

The same clean-up belongs in the other files. The model drawing helpers repeat the fog cast in each of their effect loops. The text drawing casts ScreenWidth to int, which is probably already an int. The two aiming calculations subtract a freshly built Vector3 copied field by field from camera.desiredPosition. Since Vector3 is a value type, subtracting camera.desiredPosition directly gives the same result and reads more clearly. I would rather do all of these together than leave half the project in the old style.

There is no behaviour to test beyond "nothing changed". The build must succeed, since that is what confirms the types. In play, I want to check that fog starts and ends at the same distances and that dying archers and mages still tumble in one of the same sign combinations. Bullets should still hit archers within 5 units and mages within 4. Dead creatures and spent bullets should still be removed from their lists as before.